The test suite has grown too large and partly brittle. Some tests reach into private printing helpers by name, and others repeat near-identical cases. The suite should be trimmed to a smaller set of stable tests that exercise behaviour the application actually exposes. That way, internal refactors stop breaking it for no reason.

In this file, `PaddingCountsChineseAsTwoColumns` is a five-case theory. It finds `GarraRex.print.PrintUtil` by its type-name string, looks up `getEndSpaceString(string, int, bool)` through reflection and invokes it. The cases check three things: Chinese characters count as two columns, `cut` truncates to the width, and uncut overlong text is returned unchanged. Because everything is looked up by string, a rename or signature change would not fail at compile time. It would probably surface as a null dereference at run time rather than a clear assertion.

I could make the helper public so the test compiles against it. That would change production code only to suit a test, so I'm dropping the test instead. The same pruning runs across the other test files, where some tests are dropped and theories are cut down to single facts or fewer cases. Padding is probably still exercised through the printed output checked elsewhere, but that needs a look. Afterwards I should check whether `System.Reflection` is still used in this file, and leave the remaining tests untouched.